The payment dialog is taken from a cache and reused, so opening it again can bring back state from an earlier opening, probably leaving duplicated button handlers. Every opening should behave like a fresh dialog, with one confirmation doing exactly one thing, because this dialog spends the player's resources.

PaymentDialog.Create asks Sys.UI.Manager.Create for "Prefabs/Dialog/payment_dialog" with useCache: true, then runs Setup on whatever instance comes back. The quantity-select dialog hits the same problem, and its comment gives the cause: Setup adds listeners each time it runs, so a reused instance holds them more than once. PaymentDialog.Setup takes the item, price, resource type and display fields, and it probably wires buttons the same way. If so, a second opening could run the purchase handler twice, or keep values from the first opening.

I could make Setup clear its listeners and reset every field before wiring. But that depends on listing every piece of state correctly, and anything added to the dialog later would have to be reset too. Dropping useCache gives a fresh instance each time at a small load cost, and it matches the change to NumSelectDialog. The layer and group arguments stay as they are. A test should open the dialog twice, confirm once, and check that the purchase handler fires once. It should also check that the second opening shows the second item's price and resource.